The scheduler's API is hard to read: the schedule method is named `a`, the stop method `A`, and callbacks use a one-off delegate type `TimerService.A`. Callers cannot tell which call schedules and which stops. The scheduler should expose descriptive method names and the standard timer callback type.

Right now `Scheduler` offers `a(double, TimerService.A, object)`, which runs the callback once after the delay and replaces any pending run. It also offers `A()`, which drops a pending run and waits for one that is running. The only difference between the two is the case of one letter, which makes misuse easy. The `TimerService` static class exists only to hold the `A(object state)` delegate. That signature matches `System.Threading.TimerCallback`, so I can delete the class and use `TimerCallback` everywhere, including the private `Run`, rather than renaming the custom delegate. I rename the methods to `Schedule` and `Stop` and leave the lock logic untouched, so behaviour stays the same.

Every caller has to change with it. The booking service needs `using System.Threading`, needs `new TimerCallback(OnTimerElapsed)`, and must call `m_scheduler?.Stop()`. While I'm in that file I'll also fix the similarly opaque message-log and mailer call sites. Other callers of `TimerService.A` probably exist and still need a search. A test should check three things: a second `Schedule` replaces the pending run, nothing runs after `Stop`, and `Stop` waits for an in-flight callback.